In the general select UI, dragging and dropping generals onto slots misbehaves: the mouse position used to decide which slot is under the cursor doesn't line up with where the slots are actually drawn. This happens both in the main slot group and in the scrolling list once it has been scrolled. Drops should land on the slot visually under the cursor regardless of group offset or scroll position.

Both mouse-position computations take Input.mousePosition, flip y against Screen.height, and subtract _rcCur's x and y. That puts the point in the panel's GUI space, but the slot rects it is tested against live in a narrower coordinate frame. In the first block the slots are laid out inside a group positioned at _rect(0f,80f,300,480), so the group's own x and y offset also needs to be subtracted. In the scroll view opened via GUIHacks.BeginScrollView, the slot rects are in content space, so scrollpos must be added back. Otherwise hit-testing drifts by the scroll distance. Until now it only works at scroll zero.

I'm computing the group offset through _rect rather than hardcoding 80, so any scaling _rect applies stays consistent with how the group is drawn. I should check that this rect really matches the group begun around that code. Calling _rect twice is cheap. I'll also check horizontal scroll, although the view only scrolls vertically here. A test should drop a general onto a slot with the list scrolled partway down and confirm the targeted slot is the one under the cursor.